The grading server has almost no tests around what a practice attempt actually does to a player. Today only one case is checked: grading a chunk records a single Master skill with a perfect score. Three behaviours need to be pinned before further work touches this area. First, the song's level should rise after a good attempt and fall after a poor one. Second, only the owner of a practice session should be able to grade in it. Third, starting practice again within the hour should resume the same session, while the practice day stays shared.

The existing server test grades one chunk and checks that exactly one skill row comes back, at Master with score 10000 and a play count of 1. Nothing covers how a whole-part attempt moves the stored level, who may post attempts into a session, or how `BeginPractice` treats a session that is still recent. Those are the rules players notice most, so I want them covered at the server level, through `PracticeClient`, and not only inside the grading engine.

For level movement I use the whole of scale.xml, loaded via `GradingTests.LoadScale` and stored, and play the first N scale notes at a fixed spacing in seconds. One theory covers every case. At Expert, all 16 notes on time should promote to Master, 12 should hold at Expert, and 4 should drop to Advanced. At TotalBeginner, 16 notes a second apart should reach Beginner, but three seconds apart should be too slow and stay at TotalBeginner. At MelodyIntro, a wrong note (61) played half a second before the 16 correct ones should keep the level at MelodyIntro. I encode that wrong-note case as a negative count, so the theory keeps one shape. The assertion reads the single song skill in the result, because that is what the player sees.

For ownership I begin a grading session as one user through `GradeScoreBegin`. Then I try `GradeScoreAttempt` from two other callers: an anonymous `ClientContext` and a second `PracticeClient` for a different user. I expect `UnauthorizedAccessException` in both cases. Checking only the anonymous caller would miss a server that accepts any signed-in user, so both are needed.

For resumption I backdate the first session's created and updated times, then call `BeginPractice` again. At 30 minutes ago it should return the same session. At 90 minutes ago it should start a new one. In both cases the practice day should be the very same object, since a new session on the same day should not split the day.

While writing the companion training tests, I found that the chunk grouping probably opens the next block from the wrong chunk: it passes `last` into `CreateForLastChunk` where it should pass the current chunk, or nothing when padding intros. That fix goes in alongside the new tests, together with a hit-window timing theory in the grading tests.